When this operation re-applies a registration's last add/remove of combos and moves it to check state 23, the client gets no personal charge for it. New registrations now get one. The cashier needs this charge for the combos the client has after the change.

Today, inside query.Try, the method reads the latest booking_addandremoveitem row for the reg_id. It replays that row through AddandremoveitemBF.Change, passing empty strings when there is no row. It then inserts the tj_reg_time row with check_state_id 23. Nothing writes sf_check_pay, so the client's own charge, pay type 1 个人, never appears. RegBF now builds that charge from the registration's combos with a shared routine, and PersonReg calls it. I want to call the same routine here with regId and workID rather than write the sf_check_pay and sf_check_pay_com rows a second way.

The call has to come after Change, so the charge reflects the combos as they stand after the replay. It has to come before the tj_reg_time insert, so it stays inside the same query.Try. A failure then probably undoes everything together. It also needs to work when there is no earlier add/remove row at all.

Two things still need a look. First, whether the routine skips group-paid combos or avoids duplicating a charge that already exists. Second, how it fits with the group code in RegBF, which deletes zero-priced personal charges once a batch is set.

A test should check three things. The personal charge exists with totals that match tj_person_meal. The case with no prior add/remove row still works. The state-23 row is still written.